When the legal asset inventory (protocol 95300, juristic person) is completed through the wizard, it prints on paper. The PDF copy of the Vermögensverzeichnis that should be saved in the case file's document folder is missing, and the user gets "Die Erstellung der PDF-Datei ist fehlgeschlagen." Printing to paper should also leave a PDF copy in the file's DocPath, because that archived copy is what later steps and the record rely on.

I need to trace what happens when the 95300 wizard is finished. The flow runs through Start_Protokolle into frmList. "Neu" asks for the DR number in frmDRNr and then whether to mark the party as a legal person. After that, frmWSAssistent walks its pages, and ReadyButton prints and then saves. The user sees the message "Die Erstellung der PDF-Datei ist fehlgeschlagen." on this path. So the PDF copy is probably attempted after or alongside the paper print, and it fails. Likely causes are that the printer target is switched away from the PDF writer, or that the document name or path for the juristic variant is not resolved when the output goes to paper. I still need to look at the print routine to confirm which one it is.

I'd rather fix the copy step so it uses the same rendered document and writes it explicitly to the case file's DocPath. The other option is to special-case the paper path to reprint to PDF. Writing from the same rendering avoids a second print dialog and keeps the file name consistent with the "Vermögensverzeichnis" prefix used elsewhere. The edge cases I have to keep intact are the juristic-person prompt and the Sitz field on the wizard's second text box.

The test should drive the real UI. It creates the case file, answers frmDRNr with its number, fills in Sitz as "Köln", pages through to the last step, and clicks ready. It then waits 1000 ms and collects the messages. It should assert two things: no message starts with the failure text, and at least one file matching "Vermögensverzeichnis*.pdf" exists in A.DocPath. That pins down both the absence of the error and the presence of the archived PDF.